The championship selection screen has two bugs. If a player moves through the skins, goes back to boss selection and returns, the skin screen still remembers the old skin instead of starting again at the first one. Starting a match with the cube map disabled throws an exception. The first skin should be selected again on each return, and matches should start cleanly with or without a cube map. The camera's easing speed should also be tunable instead of hard-coded.

When the skin screen opens, the manager activates `skinRing`, sets `_enemySelected` and points the camera at `_skins[0]` plus `_fixedPositionSkin`. It never resets `_indexSkinSelected`. So after pressing Right, then Back, then Continue, the camera shows the first skin while the index still points at the second. The title and the final choice then disagree with what is on screen. Resetting `_indexSkinSelected` to 0 in the same place that moves the camera to `_skins[0]` keeps them in sync. On the start path, `GameObject.FindWithTag("CubeMap")` is dereferenced directly. The existing comment already says that object exists only if getWithCubeMap was true at start, so with the cube map off this is a null dereference. I'll keep the lookup in a local and reparent it under the scenario only when it is non-null. I won't make it required, because running without a cube map is a supported setup. The easing in the per-frame update also uses a literal 5f, and I'll read that rate from `_speedTransition` instead.

The tests should check three things. After Right, Back and Continue, the title reads "Select Skin    ( 1 de 7 )" again and the default skin is the one that loads. With `Manager._withCubeMap` set to false, the game still reaches level 5 and no CubeMap object exists. No "Exception" is logged during the normal start flow.